The simulation facade no longer builds, because `GetQuestionnaireDataModel` on the data manager now needs a second argument besides the client id. I need the two places that load the questionnaire data model for simulation variables and variable probabilities to compile again and keep working as before.

`GetSimulationVariables` and the probability lookup each call `EFDataManager.Current.GetQuestionnaireDataModel(ClientId)` to reach the variables, and in the first method the question block items too. The method's signature elsewhere in the project probably changed to take a second parameter. That leaves these calls broken. The smallest fix is to pass the extra argument. Here that is `0`, which I take to be a neutral or default value, so behaviour should stay as it was. I still need to confirm what the parameter means, whether an id or a mode, and that zero really gives the earlier all-questionnaire scope and not an empty or filtered model.

I could thread a real value through, such as `questionnaireId`, which `GetSimulationVariables` already receives. But that could change which data these methods see, and the probability method has no questionnaire id at hand. So I keep them consistent with a literal zero. Other callers of `GetQuestionnaireDataModel` probably need the same update, and I should search for them. A test should check that both methods still return the same variables and probabilities for a known simulation.